The ElGamal decrypt, encrypt and key-generation routines are hard to read because their locals have meaningless names like num, num2, array and array2. Checking the padding logic means tracking which buffer is which and what each integer holds. The goal is to rename these locals so the code reads as what it does: modulus length, padded block, separator position, plaintext, ciphertext pair and subgroup bit size. This is part of a wider cleanup of the crypto helpers. Behaviour, exceptions and messages must stay exactly as they are.

In the decrypt path, num is the modulus size in bytes, (GetBitLength() + 7) / 8. array is the recovered block, computed as gamma raised to (p - 1 - x) mod p, multiplied by delta, reduced mod p and turned into signed bytes. num2 is the index the scan loop stops at, the first zero after position 1. array2 is the message copied out after that zero. Encrypt reuses num and array for the modulus length and the block being padded, and array2 for the two-element result. Key generation uses num for the bit size of the subgroup prime. One name ends up meaning different things in different methods, and nothing in the code says which.

That is why I want to rename rather than add more comments. The comments already try to explain what num and array hold, which is a sign the names are not doing their job. I will use modulusLength in both encrypt and decrypt, since it is the same quantity in both and should read the same. The recovered and the built blocks are both the PKCS#1-style padded value, so both become padded. The scan index becomes separatorIndex. The outputs become plaintext and ciphertext. In key generation, num becomes subgroupBits, which is what GetSubgroupBits returns when b is false. I considered also renaming the single-letter parameters and extracting the padding into helpers. I am not doing either here. Parameter renames touch every caller, and restructuring would mix a behaviour-sensitive edit into what should be a mechanical one.

Every comparison and bound has to carry over exactly. In decrypt, the length check rejects padded.Length > modulusLength. The block-type check rejects padded[0] > 2. The scan starts at index 1 and stops at the end or the first zero. The padding check throws when separatorIndex < 9, and the delimiter check throws when separatorIndex equals padded.Length. The plaintext length stays padded.Length - separatorIndex - 1. In encrypt, the limit stays modulusLength - 11. Index 1 is set to 2, and the random fill runs from 2 for modulusLength - c.Length - 3 bytes. The zero-to-one replacement loop runs up to modulusLength - c.Length - 1. The message is copied to offset modulusLength - c.Length. The ephemeral draw and its single redraw are left alone. Because both shadowed meanings of num live in separate methods, a rename per method cannot collide.

There are a few loose ends. Several nearby comments refer to the old names, for example "num is the modulus length" and "array[0] is the block type byte". After the rename they will point at identifiers that no longer exist, so they deserve a look and a wording update. None of the exception messages should change, because callers or tests may match on them.

The same kind of rename is going through other helpers at the same time, such as the hash DRBG, the HMAC buffering loop, the password-based derivation and the certificate export. I will keep the naming style consistent with those, for example offset and chunkLength. Nothing outside these methods refers to the locals, so no other code needs to change for this file.

Tests should show that nothing moved. An encrypt-then-decrypt round trip needs to return the original bytes. That should cover a message of exactly modulusLength - 11 bytes and one of length zero, and it should check that one byte over the limit still throws "Message too long.". On decrypt, a block whose separator sits before index 9 has to raise the padding error. A block with no zero has to raise the delimiter error, and a leading byte above 2 has to raise the invalid-ciphertext error. A key-generation run with b both true and false would confirm that subgroupBits follows the same path as before.